Every test area builds its own "returning player" game by hand: point the save folder at a temp directory, mark the first run finished, open on the main menu, then start. The copies drift; the world tests save differently from the others. One shared setup should serve all.

The WorldRun constructor sets ZALVEVEX_DATA to a fresh temp folder. When firstRun is false, it writes FIRST_RUN_FINISHED and tbs.startingGameState through a StorageService, runs the optional stored callback, and then calls Save. The shop, combat and round bases do the same steps but call SaveImmiediate. I can't yet tell whether Save writes before Game.Start reads the folder, so that gap needs checking. The shop and round bases also each carry their own Activate and Root, and all three carry their own folder cleanup code.

I'll move the returning-player setup, Activate, Root and the folder cleanup (Forget) into one shared TestGame class. Its ReturningPlayer sets the variable, saves with SaveImmiediate and starts the game. WorldRun then builds the folder path once and branches. The first-run case sets the variable and calls Game.Start over the empty folder. The other case hands the folder and the stored callback to ReturningPlayer. As before, stored is ignored on a first run. Tests should check that a returning world run opens on the main menu and sees the stored values.